The test debuggee is too thin to drive the newer evaluation tests. Tests cannot reach the runtime types bound to a paused generic frame. The sample program also has no try/catch/finally or checked arithmetic for the interpreter to walk, and no type with a debugger type proxy. Because of these gaps, the generic-frame, interpreter and type-proxy behaviour stays untested.

The test fixture holds a C# source string for a small App namespace and a TestFrame. Today TestFrame implements only IStackFrame, with a session and an app domain id of 1. Code that asks a frame for its engine side, meaning the method and the reified generic arguments, works through IStackFrameInternal.PhysicalAdapter. A plain IStackFrame cannot supply this, so a test cannot pair the compiler names T and U with runtime types such as int and string. I will make TestFrame implement IStackFrameInternal and give PhysicalAdapter a setter, so each test can plug in its own adapter. I could have built a separate frame class, but a setter keeps one shared fixture.

I also need source for the other tests to compile and run. SafeDiv covers try, catch of DivideByZeroException, finally, and checked multiplication that overflows for large results. Bag carries DebuggerTypeProxy(typeof(BagView)), and BagView's constructor takes a Bag. The tests should pin down that the type variables come out as "T=int" and "U=string". They should also pin down that a missing method type argument throws InvalidOperationException.